Under Mono, closing a form runs validation on every child control, hidden ones included. The sensor settings page then writes the interrupt period and startup delay back into the sensor data even when that page is not the one on screen. Only the page the user is actually editing should store these values.

Today txtInterruptPeriod_Validated and txtStartupDelay_Validated always copy the box text into ucSensorData. The startup delay goes through Val, so text without a leading number is stored as 0. Under Mono, a form's close raises validation on controls of a hidden sensor page too. That page's boxes may hold stale or default text, and it gets pushed into the model. The cleanest fix is an early exit at the top of each Validated handler when Me is not Visible. A hidden page is not the one the user is working in. I prefer this over turning off CausesValidation, because the page switches between visible and hidden, and a visibility check follows that without extra bookkeeping. Setting CausesValidation to False suits a dialog that has finished its work and is about to close, not a reusable page.

The same guard probably belongs in the other settings pages and entry controls, with the matching comment. Those cover controller name and address, the ACC sensor's K-factor and offset, the start time minute entry, and frmAdd's station count spinner and address combo. The shutdown handler also needs a look, since Application.Exit under Mono raises Closing again. A test should add a hidden page to a form, show it, close the form, and confirm the form is disposed. For this page, it should also confirm that the interrupt period and startup delay in ucSensorData are unchanged.